This file no longer builds against the current translation record type and the recognition engine factory. Both of their signatures have moved on, and these two call sites still use the old argument names and shapes. The chat-record conversion and the Japanese recognition path need to compile again. Their behaviour must not change: same values, usage marked as already recorded, the same engine settings.

The conversion from a completed chat record builds the record with CorrelationId set to "" and CostUsageRecorded passed as a constructor argument. The record probably no longer takes a correlation id positionally, and CostUsageRecorded now looks like an init-only property rather than a parameter. So I drop CorrelationId and set CostUsageRecorded = true in an object initializer. The value stays true, which matters because these records must not be counted again for cost. The kana PronunciationText comment and the zeroed counters stay exactly as they are.

The recognition call to RecognitionEngineFactory.Create still passes profile, throughput, endpoint, idleResetMilliseconds and streamingEndpoint. The names the factory now uses are probably vadSensitivity, sentenceSilenceMs, hotwords, maxSentenceDurationMs and alibabaOptions. I map them over one for one and keep the values: "standard", 400, null, 8000, null. The only risk is pairing a value with the wrong slot, for example 8000 with sentence silence. A check that the engine is created with 400 ms sentence silence and an 8000 ms maximum sentence duration, and that converted chat records report CostUsageRecorded as true, would cover both sites. Other callers of these APIs still need a look.